When the program finds a newer published version during the update check, it reports it and says the system is still in testing and cannot be updated, but it also records that new version as the installed one. The recorded system version should stay unchanged, since nothing was actually installed.

In the update check, the branch that shows "El sistema esta en fase de pruebas, aun no esta preparado para ser actualizado." also calls setVersionDeSistema(versionnuevo) through getVersionSistemaDA. That inserts or updates the version table with the published version, even though nothing was installed. On the next run the stored version probably matches the published one, so the "Nueva versión disponible" notice would likely stop appearing and the database would describe a version that isn't running. The fix is to drop that write and keep both notices. I'm not trying to finish a real update here, because the message itself says updating isn't supported yet.

The existing test ActualizarGuardaLaVersionPublicadaSiEsOtra asserts the opposite behaviour, so I'll rename it to ActualizarAvisaDeLaVersionPublicadaSinGuardarla. It seeds '1.0.'+id and serves '2.0.'+id from UrlActualizacion. It should still check that both notices appear in order. The assertion on the latest versionSistema row then changes to expect '1.0.'+id, which pins that nothing gets written.